The agent code has several misspelled private identifiers. The static flag that tracks whether OS commands are registered is spelled `_osCommandsRegsitered`. The progress notification local in the dispatch method is `notication`. The shared cloud drive model local is `clouDriveModel`. Related files also have vague names, such as lambda parameters `sbuilder` and `bwn` and a region called "Fh Controller". These names are hard to search for and slow down review. The aim is to give everything clear, correctly spelled names and leave runtime behaviour exactly as it is.

The agent class keeps a private static bool, `_osCommandsRegsitered`. It is read and set in the method that handles OS command registration when `register` is true. On Unix it guards a single call to `CloudDriveUnixService.Initialize()`, and it is then set to true. In `DispatchProgressNotificationAsync`, the `ProgressNotication` instance is built in a local named `notication` and then placed in a `Notification` as its `Data`. In the method that adds shared cloud drives, each shared drive is built in a local named `clouDriveModel`. That local is touched many times: active state, the Unix and Windows cache paths, prefix and storage details, encryption flags, transfer options, and finally `AddCloudDrive`. Nothing is broken at runtime. The misspellings just make the code harder to read and grep. For example, a search for "Registered" or "cloudDrive" misses these spots.

I'm going to rename only private fields and locals: `_osCommandsRegistered`, `progressNotification` and `cloudDriveModel`. The field is private static, so all of its uses should be inside this class. I'll still search the project to be sure nothing else refers to it. The locals are method-scoped, so the rename can't leak.

One name looks tempting but I'm leaving it: the type `ProgressNotication`. It is misspelled as well, but it is a type. It may be used in other files, and it may be serialized or shared with clients. Renaming it would widen the change and could affect compatibility. That needs a separate look, so the new local name is correct and the type name stays as it is. `NotificationType.Progress` and the `Notification` wrapper don't change.

For `progressNotification`, I'm not reusing the plain name `notification` because that is already the wrapper local declared a few lines later. Reusing it would collide. The prefix also says what the object is. For `cloudDriveModel`, I need to check that no other local with that name already exists in the enclosing lambda or method. The loop variable `t` and `addedDrives` stay untouched. The `addedDrives <= 5` check and every assigned value must come through unchanged. That includes the 21600-second sync interval, the 53687091200 cache size, the "I" drive name, and the `ConcurrentFiles == 0` fallback to a new `TransferOptions`. Alongside this, in the other files, I'm renaming the logging lambda parameter to `logging`, the CORS policy lambda parameter to `policy`, and the region to "File System Objects". These are purely readability edits.

There is one edge case to watch. The `cloudDriveModel` uses have uneven indentation, and a textual replace could miss or over-match them. I'll rename with the IDE's symbol rename instead of search-and-replace. That also keeps the interpolated Unix cache paths using `{cloudDriveModel.Id}` correctly.

No behaviour changes, so no new test logic is needed. The build has to succeed, and the existing tests should still pass. If there is a test for shared-drive addition, it should confirm that `LocalPath` and `PermanentLocalPath` still come out of the same `Id`-based paths, and that registering OS commands twice still initializes only once on Unix.